The server arena panel never notices midnight. Both the days-left label and the final hours-and-minutes countdown are supposed to trigger a refresh once the local day ends. In practice the days count goes stale and the countdown never reaches zero, so the arena stays closed until the panel is reopened. Crossing midnight while the panel is open should update the day count, or open the arena when it is due.

UpdateOpenDay and UpdateOpenTime both compute the remaining time as 86400 minus the current DateTime.Now.TimeOfDay in seconds. They only act when that value is zero or below. Before midnight the value shrinks toward zero, but its lowest value is 1, in the last second before midnight. At midnight TimeOfDay wraps to zero and the result jumps back to 86400. So the branch that calls DataManager.Instance.CheckServerDay never runs, whenever the once-a-minute recheck lands. The countdown likewise rolls over to about 24 hours instead of opening the arena.

My plan is to stop measuring against "today's" clock. When CheckServerArenaTime starts, I capture the coming midnight as DateTime.Today.AddDays(1) in a field. Both updaters then subtract DateTime.Now from that fixed target. The difference keeps decreasing past midnight, so the "<= 0" checks fire even when a tick arrives late. Because the field is reset on each CheckServerArenaTime, the next cycle should aim at the following midnight. The hour/minute formatting stays the same.

The test should force the stored midnight to now, through reflection on the private field. With ServerDay at 3 and a 61-second wait, it should see the label refresh to 3 days and ServerDay become 4. With ServerDay at 6, a short wait should clear the countdown text and set OpenArena.